ApCourrier does not pick the Word back end consistently. Which editor-type values send a call to the Word routines (WW_*) depends on the method: some use AP_Word with AP_WordX, others AP_Word with AP_WordMail, AP_WordEmbedded or even AP_Writer1. Word users may therefore get nothing from merge-field substitution, bookmarks, mail sending or the saved check. Every Word-related method should treat the Word editor types the same way.

At present, merge-field substitution, bookmark substitution, mail sending and the Saved check use AP_TypeEditor.AP_Writer for the OpenOffice routines. They use AP_Word and AP_WordX for the WW_* routines. Any other value falls through the Select Case and does nothing. Elsewhere in the class the Word branch is selected with different pairs: AP_WordMail, AP_WordEmbedded, or AP_Writer1, which wrongly sends a Writer-named value down the Word path. The editor-type setter picks the .dot template list for AP_Word with AP_WordEmbedded, so a type can get Word templates and then be ignored by the Word-routed methods. That inconsistency is the bug.

I am settling on AP_Word97 and AP_Word2000 as the two Word types and using that pair in every Select Case. That includes the setter, CreateTempPdf, MaximizeEditor, OpenDocument, FindBookMarks, the cursor moves and InsertText. Adding the missing values to each case piecemeal would keep the drift alive. The enum itself needs to define both values. Any other place that still refers to AP_Word, AP_WordX, AP_WordMail, AP_WordEmbedded or AP_Writer1 needs a look, since those names may go away. In the same pass I am fully qualifying the Word interop types as Microsoft.Office.Interop.Word. A test should check, for each method, that both Word types reach the WW_* routines, that AP_Writer reaches the OO_* ones, and that Saved returns WW_Saved for both Word types.